Loading the kill-detection config assigns its last factor weights to the wrong settings. BulletTypeFactor, Bullet2GolfFactor and Golf2BulletFactor each take a neighbouring entry's value, and TeamFactor duplicates Golf2BulletFactor. Each weight should come from its own entry so killer attribution behaves as configured.

Right now the loader reads the DetectKiller children by position. Child 6 sets m_bullettype_factor, but child 7 then overwrites it. Child 8 feeds m_bullet2golf_factor, and child 9 is read twice, for m_golf2bullet_factor and m_team_factor. The effect is a one-step drift. The bullettype entry is discarded, and each following weight receives the value meant for the next one. The team entry ends up in two places, and the golf2bullet entry lands in bullet2golf. The comments even describe the double writes as if they were intended. I'll map the children one-to-one instead: 6 to bullettype, 7 to bullet2golf, 8 to golf2bullet, 9 to team. I'll drop the misleading comments. I'm keeping index-based reading rather than switching to lookup by element name, because that is how the rest of this loader works and the fix is only about the offsets.

A test should write a temporary config where children 6 through 9 carry distinct factors, 2, 3, 4 and 5. It should load that file and assert that each of the four properties gets its own value. The test should reload the standard config afterwards, since the values are static and would otherwise leak into other tests. Any tuning that relied on the shifted values probably needs a look.